When several real-time trace graphs are open at once, they all write to the same bitmap file in the temp folder. They overwrite each other's image and hit file-in-use errors. Loading that image keeps the file locked, and the cleanup on disposal can throw when the file is still in use. Separately, only the first 4 analog and 8 digital channels pick up their display and trigger flags, although the device has 8 analog and 16 digital channels. Each graph should use its own temp image, release it after loading, and honour the flags of every channel.

Today GetGraphFileName returns the temp path plus a fixed "grp.bmp", so every GraphAdaptor shares one file. The image is then loaded with Image.FromFile, and GDI+ keeps the source file locked for as long as that Image lives. A second adaptor rendering to the same path, or the finalizer calling File.Delete, can therefore fail. An exception escaping a finalizer is especially bad because it can take down the process. I'll give each instance its own file name, built once from a GUID in a readonly field, so the name stays the same for that instance's lifetime and differs from every other instance. When loading, I'll open the file inside a using block and copy it into a new Bitmap, so the handle is released immediately and the copy does not depend on the file. I'll also wrap the delete in the finalizer in a try/catch that swallows errors. Cleanup is best-effort and must never throw there.

The channel loops are a separate bug. The analog loop stops at 4 and the digital loop at 8, but digital flags are written at index i + 8. That layout already reserves 8 analog slots, and 8 + 16 fills the 24-element triggerConditionCheckArray exactly. Raising the bounds to 8 and 16 matches that layout. I still need to confirm that datasizeShow is at least 24, and that Acharray and Dcharray really hold 8 and 16 entries. Otherwise the wider loops will index out of range.

Tests should cover four things. Two adaptors should get distinct file paths. After a load the file should be deletable while the returned image is still in use. The finalizer should not throw when the file is missing or locked. Setting the display and trigger flags on analog channels 5–8 and digital channels 9–16 should be reflected at the right indices, from 4 to 7 and from 16 to 23.